The remote USB device code in this form has piled up redundant conversions: strings converted to strings again, an ArrayList built only to read its first element, a stray double semicolon, a loop index copied into an identical local, and handle checks against a cast zero rather than the named empty handle. Worse, the "callback:" prefix decision tests one string for "RDP" but a different one for a colon, while its comment says both tests apply to the settings text. Please tidy these spots and make that check look at one string, without changing anything else the form does.

The form enumerates remote USB devices through the u2ec wrapper on 32-bit processes and u2ec64 on 64-bit ones, picking by IntPtr.Size. Around that logic there is noise. The enumeration-release guard compares HandleClient with (IntPtr)0 in both branches. Where device names are listed, the code splits obj_Name's text on "(", wraps the array in a new ArrayList, takes element 0, calls ToString on it, regex-splits on ": port", calls ToString on element 1, trims, and ends with ";;". In chkstats, sindex is already an Int32, yet it is cast to Int32 and copied into m_sindex, which is then passed to every call. In the value-changed handler, columnName and _val are strings already, and ToString is called on them again before comparing.

Most of this can be simplified without changing behaviour. IntPtr.Zero is the same value as (IntPtr)0, so the guard stays the same. String.Split returns a string array, so indexing it directly yields the same first piece that the ArrayList gave back. Element 1 of Regex.Split is already a string. Passing sindex straight through gives the native calls the same integer that m_sindex held. Comparing columnName and _val directly against "ONOFF" and "True" gives the same results. None of this alters control flow.

The callback-prefix condition is different. It currently tests TransStr.ToString() for "RDP" and description for a colon, but the comment above it says the prefix is added only when the settings text contains neither. The next line appends description to V, so description is the text that ends up in the output. I want both tests made against description, so the condition matches its comment. I also want the colon test to use the char ':' directly instead of the (char)(':') cast. I still need to check how description relates to TransStr earlier in the method. If description is simply TransStr's text, this is a no-op. If it is derived or trimmed, the result for an "RDP" string can change in edge cases, and that change is the point of making the check consistent.

I considered adding a helper that parses the device ID out of obj_Name. That would be a bigger refactor than this cleanup calls for, and it would move logic away from the loop whose comment explains the "1-" + Name matching. Rewriting the 32/64-bit duplication behind an interface is also out of scope. Both branches get the same edits so they stay mirrored, as the existing comment expects.

On edge cases: the parsing line keeps its shape, so a name without ": port" fails at index 1 exactly as before, and I should not claim this fixes or changes that path. In chkstats, the settings-query guards and the raiseflags/stats/tprt handling are untouched apart from the index variable. The "True"/"False" text of e.Value and the focused-row read are unchanged. Since nothing else in the project is being modified, I should search the file for other uses of m_sindex before removing it, though it looks local to chkstats.

For testing, the parsing step should produce the same Name, for example "4.3" giving a PortList match on "1-4.3", for a representative obj_Name string before and after the change. The prefix logic should add "callback:" when description has neither "RDP" nor a colon, and leave it out when description has either one. Toggling the ONOFF column to True and False should still reach the add/start and stop paths on both pointer sizes.